Materials that already live in an open model cannot be saved into the personal asset library today. Once a cloud material such as Red Brick has been applied to an object, a user has no way to keep it for reuse in other models. From the Custom Assets view, users should be able to pick one or more of the model's materials and add them to the library. Each one should be stored as a packaged material in the Materials category, and users should then be able to tag it like any other custom asset.

The Custom Assets view of the asset library already holds user-saved assets, indexed in an index.json under the config folder's AssetLibrary/Custom directory. Tagging works through a right-click "Add Tags…" prompt. What is missing is a path from the model's own material table into that store. A user who applied Red Brick from the cloud search has nothing to press to keep it. I plan to add an AddMaterials entry point that opens a picker. The picker lists the model's materials with their type, for example "Red Brick    (Basic Material)". An "Add to Library" button then writes each chosen material as a custom asset.

For storage I want to reuse the existing material package format (MaterialPackage's .terramat, which is a zip) rather than invent a new serialization. The asset's variant GeometryFile then points at that package inside the asset's own folder under its Id. The Category should be "Materials" and the Name should be the material's display name without the type suffix. The command should report "Added N material(s) to the library." Edge cases to probably handle are the user selecting nothing, and a material whose name already exists in the library. The asset grid also needs to refresh so that the new tile can be right-clicked and tagged right away.

The test imports a simple quad OBJ, applies Red Brick from the cloud, and runs the AddMaterials flow. It then tags the new tile "red, clay". It should pin down the success message and that index.json holds exactly one asset, with the right name, category and tags in order. It should also check that the stored file begins with the zip signature "PK".